In the extended control's tree, a property that holds a list of simple values such as numbers or strings cannot be edited value by value. The list needs one editable row per value. Adding should give an empty row, and whatever the user types into it should become a new entry. Each row needs to be removable. Values that other code adds to the list should show up without a reload. Each change should appear exactly once, with no duplicate rows and no lost edits. Without this, users cannot maintain such lists in the dialog.

This view model already sorts its children by "Value" ascending through FilteredChildCollection, and it handles DeleteElement. It does not yet build its own rows from the list, though. Whatever the base LoadChildren, Add and Descriptor_CollectionChanged do for this case probably does not give one editable, removable row per primitive value. That needs a check in the base class. I want this class to build the rows itself. Each row should be wired to the descriptor so that an edit goes straight back into the list.

For each row I use ViewModelCreator.CreatePrimitiveViewModel with this, the value and ValueType. I pass Descriptor.Add and Descriptor.CheckAdd for writing and validating a value, and Descriptor.CheckRemove for the remove check. For removal itself I wrap Descriptor.Remove in a small method that returns true, because the creator wants a predicate. LoadChildren runs when the list is not loaded yet or when forceReload is set. It first unloads any existing children, then adds one row per value from the descriptor. After that it marks the list loaded, calls Sort, and expands the node only if it has rows and is not already expanded. Add calls the base and then appends an empty row created from a null value, then expands. The user's input in that row is what actually reaches the list, through Descriptor.Add.

The hard part is the descriptor's CollectionChanged. When a row writes its value, it sets SuppressPropertyChanged around the write. The resulting event must then be ignored, or the value would get a second row. Any other Add event is a value coming from elsewhere. If the list is already loaded, I create a row for each new item and expand. If it is not loaded yet, I pass the event on to the base. Remove, Replace and Reset go to the base, which finds the row by its value. Duplicate values in the list could make that lookup hit the wrong row, so that probably deserves a look. A row added from outside is not passed through Sort here, and it may only land in order once the collection view refreshes. The converter change belongs to the same editing work. Its ConvertBack now uses Convert.ToString instead of a string cast, so an enum member handed back as itself parses. Null or an unknown name still yields -1.

Tests should pin down several things. Loading gives exactly one row per value, and reloading does not duplicate them. Add gives one empty row, and typing into it adds exactly one list entry with no second row. An external add on a loaded list adds one row, and on an unloaded list it adds none. Removing through a row takes the value out of the descriptor.